When the employee selection screen reopens with employees already chosen, it fails with an overflow error if any employee code is above 32767. Even when it doesn't fail, the wrong grid rows can end up checked once the grid is sorted or filtered. Previously chosen employees should be re-checked reliably, whatever their codes and however the grid is arranged.

The loop walks `dataset_datos.Tables[0].Rows` and parses each `codigo_empleado` with `Convert.ToInt16`. Any code above 32767 throws an OverflowException, so the loop never finishes. The result goes into an int and is compared against the ints in `empleados_seleccionados`, so widening to `Convert.ToInt32` fixes the overflow without touching anything else. The second problem is that `SetRowCellValue` gets `i`, a DataTable row index. The grid expects a row handle, and those only match while the view is unsorted and unfiltered. I map the index with `dgrid_empleados.GetRowHandle(i)` so the right visible row gets its `seleccion` flag.

I still need to check whether `GetRowHandle` on this view really takes a data-source index. Its name suggests it does, but the actual signature needs a look. Other places that parse employee codes as Int16 probably need the same fix. A test should reselect an employee whose code is above 32767. It should also reselect with the grid sorted and confirm the correct rows show as checked.